In the `BkhOpx` wrapper, `OpxGetScreen` and `OpxRefreshClickMode` each store the result of the `Program` call in a throwaway local before returning it. This adds noise to a thin pass-through layer. Both wrappers should read as direct forwards, with no change in behaviour.

`BkhOpx` is a static wrapper with a private constructor. `OpxGetScreen` assigns `Program.OpxGetScreen()` to `ret` and returns it. `OpxRefreshClickMode` does the same with `num`. Neither local is inspected, transformed or logged, so both exist only to be returned. The names `ret` and `num` say nothing, and they suggest something might happen in between when nothing does. I am returning the call's result directly in both methods. Each still returns an `Int32`, and the `Program` call runs exactly once, as before. The method that builds `result` around comments and `OutsideComment` does real work on its value, so I am leaving it alone.

Nothing else has to change. The signatures are identical, so callers are unaffected. No test is needed beyond checking that both wrappers still return whatever the underlying `Program` methods return.